The type that stands for a rebar zone key, a layout-and-bar combination, goes by `Grand.RebarSpec` in these beam helpers, but the rest of the project now refers to it as `Grand.JB_ZJ`. This file's layer and neighbor lookups need to accept that same type so the project builds and stays consistent.

In this file, `FindLayerBeam` and `CountNeighbors` still take a `Grand.RebarSpec` zone. `FindLayerBeam` looks up the layer in `TopLayers` and then calls `Find(zone)`. `CountNeighbors` seeds a `KeyMatcher` from the layer. Elsewhere, `BeamBar.Anchor` and its constructor, the filter classes' `Key` fields, `FindLayerAt`/`CountBarsAt`, `CalcJieTou`, and the spec getters on `ChangGangJinView` are all switching to `Grand.JB_ZJ`. Once they do, values passed into or compared inside these two methods would no longer line up with the old name.

The change is only the parameter type on these two signatures, and the method bodies stay as they are. I'm not keeping an alias or an overload for `RebarSpec`, because the rename runs across the whole project and two names for one key would make things confusing. I still need to check that `BeamLayer.Find` and `KeyMatcher`'s zone handling take `JB_ZJ`, and that no callers still pass the old type. A build is the main test. After that, a quick check that neighbor counts for a known layer and zone come out the same as before.